Picking a .xml (qbXML) file while connected to Xero, QuickBooks Online or MYOB goes wrong instead of being refused. Each should reply clearly that importing a .xml file into that product is not available, as QuickBooks Point of Sale already does.

In backgroundWorkerProcessLoader_DoWork, the Xero, Online and MYOB branches hard-cast arguments[1] to DataTable. For a .xml file that argument is probably the file's path string, so the cast throws rather than producing a message. The Point of Sale branch already uses "as DataTable", and ImportPOSRows handles the missing table, which is where its "not available" message comes from. I follow that existing pattern. I switch the three casts to "as DataTable" and have ImportXeroRows, ImportOnlineRows and ImportMYOBRows return early when the table is null. Each returns its own product-named message, and the check comes before any other work. For MYOB that means it comes before the company-file check, so the user gets the relevant reason first.

The existing Point of Sale test becomes the place to pin this down. It reuses one qbXML temp file and checks each message in turn after ConnectXero, after ConnectOnline, and after checking radioButtonMYOB. That covers all three paths without needing a real connection.